The user-access service works, but it is more verbose than it needs to be. The delete path uses an if/else where only one branch really differs, and the search result builder repeats its type name. I want it tightened so it reads more easily, with no change in behaviour. Deleting a user who has payments must still only deactivate them, and a user with no payments must still be removed.

The search method builds its result with an explicit `new UserAccessDataVM`. The method probably already declares that return type, so a target-typed `new()` says the same thing more briefly. In the delete path, the code loads the user and then branches on `LoadDetailForm(model.UserId).HasPayments`: it sets `IsActive = false` when the user has payments and calls `db.Users.Remove(user)` otherwise. I can always clear `IsActive` and then remove the user only when there are no payments. Setting the flag on an entity that is then removed does no harm, because the row is deleted and the flag never matters. Users with payments end up deactivated exactly as before. I still need to confirm that the save call after this block is unchanged. The summary comment on `Save` is redundant, so I'll drop it, but first I want to check that the activation module is still always kept by the code it describes.

The tests should pin down both delete outcomes. A user without payments should disappear from the list. A user who has payments or payment cancellations should stay in the list but inactive. The existing create, edit and unauthorized-access checks should keep passing. The test suite is being consolidated alongside this work, so I want to make sure the delete paths are still covered there.